Every place in the business layer that sends mail (reservation confirmations, hotel notifications, offer-manager mails, contact requests, admin mails) has the SMTP relay's IP address hard-coded. Moving to another mail server, or running a test or staging setup against a different relay, means editing and rebuilding code in many files. The relay host should instead be set per deployment in the application configuration.

Right now each sender builds its own SmtpClient with the same literal IP address and then sets Port to 25. In this file that happens twice: once for the guest confirmation after Save_Bestaetigung, and once in the hotel notification branch guarded by sToHotel != "". The same literal appears in many other files across IBE.V4, Angebotmanager, Connect.Angebotmanager, Admin.Konfiguration and the base business layer. I'll replace the host argument at every call site with a read of the "MailServer" key from ConfigurationManager.AppSettings. A shared factory helper would be tidier, but the senders live in separate classes and namespaces and differ in how they set up the client. A direct lookup keeps each edit to one line, leaves port, sender addresses and message setup as they are, and keeps the risk low.

The edge case is a missing key. AppSettings returns null, and the SmtpClient constructor probably fails on a null host, or sending fails later. Each web.config or app.config that hosts this layer needs a "MailServer" entry, and I still need to check which configs those are. Port stays fixed at 25 and is not configurable. A test should confirm that a configured host reaches the SmtpClient and that a missing key shows up clearly instead of mail being dropped silently.